Scene transitions across the game, including the tutorial's skip, finish and replay paths, load scenes by bare build-index numbers such as 11 and 9. It is hard to tell which scene each number means, and the code is easy to break when the build order changes. Every load should name its destination scene.

In the tutorial controller, SkipClicked and the success branch after screen 6 both call Fader.Instance.FadeAndLoad(11, false). The screen 7 branch calls FadeAndLoad(9, true) to restart the tutorial. Comments elsewhere call 11 only a build index and 9 only a level. The same raw numbers appear in other controllers, in PlayerHealth's level check, and in Fader's jump to the loading scene, 10. I will use the existing EScenes enum, which the video player already casts to a build index, and pass (int)EScenes.SCENE_MAINMENU or (int)EScenes.SCENE_TUTORIAL. That way the number is resolved in one place. A per-file constant would just scatter the numbers again.

The risk is the mapping itself. Each enum value has to equal the current build index, or SCENE_MAINMENU has to stay 11 and SCENE_TUTORIAL 9. Otherwise skipping or finishing the tutorial loads the wrong scene. I still need to check the enum values against the build settings. A test should check that skip and success reach the main menu and that screen 7 reloads the tutorial, with the same fade flags as before.